The offline installer's .NET 4.5 bootstrap step creates a WebClient to download the redistributable and a Process to run it, and never disposes either. Network and process handles stay open until garbage collection, which matters in a long-running installer that keeps downloading and launching processes. Both objects should be released deterministically once the download finishes and once the exit code has been read, with behaviour otherwise unchanged.

Right now `Download` creates a `WebClient`, calls `DownloadFile` and lets it go out of scope. The install routine builds a `Process` with the `/q /norestart` arguments and starts it. It pumps `Application.DoEvents()` while polling `WaitForExit(500)`, then traces and returns `P.ExitCode`, and it never disposes the process. Both classes are `IDisposable`, so their handles hang around until finalization. The same pattern appears in the uninstall, configuration and checksum/download code, and I'm wrapping those in `using` blocks too, so the work should be consistent across the BLL.

I'll use `using` blocks rather than explicit `Dispose` calls in a `finally`. A `using` block guarantees cleanup even when `DownloadFile` or `Start` throws, and it reads cleanly. One ordering detail matters. `ExitCode` must be read before the process is disposed, so both the trace line and the `return` move inside the `using` scope. Reading it after disposal would throw. The File.Exists trace in `Download` can stay outside, because it doesn't touch the client. I'll keep the existing edge case where `Start()` returns false: reading `ExitCode` would still throw there, and that isn't something I'm changing now. A test should check that the exit code from the installer executable still comes back unchanged and that a failed download still throws to the caller.